When the vehicle UF is chosen on the screen after the BIN lookup, the submitted DENATRAN inspection record probably lacks it, and a non-conforming inspection gets no non-conformity number. The UF picked on screen should always be used, in either order.

Today the BIN lookup builds both Veiculo and VeiculoOriginal from the response. It then copies VeiculoAnterior?.SiglaUF into both, because the BIN does not carry a UF. That only works if the operator picks the UF before consulting. If they pick it afterwards, Veiculo gets updated but VeiculoOriginal keeps the stale or null value. SalvarDENATRAN probably reads that value when it builds the record. I stop copying the UF into VeiculoOriginal during the lookup. Instead, SalvarDENATRAN fills VeiculoOriginal.SiglaUF from Veiculo only when it is still null, so a UF that does exist on the original stays untouched. The same method also leaves NumeroNaoConformidade unset for a non-conforming result, so I assign it registro.NumeroCSV when !Conforme.

The screen test currently selects cmbUFVeiculo and calls ValidateChildren before btnConsultarBIN, which hides the bug. I move the UF selection after the lookup, next to the category choice. That way the test pins down that a UF picked after consulting still reaches the saved record.